The report window's code-behind qualifies every member access with `this.`: the XAML controls, the private fields and inherited members such as `Close`, `Owner` and `Title`. The project's usual style leaves the qualifier out, so this class reads noisier than its neighbours and draws style warnings wherever the rule against redundant qualification is enforced. I want the class brought in line with that style. It should read like the rest of the codebase, and the window must behave exactly as it does now: same version and Windows text, same preview, same send logic, same button enabling.

Right now the ReportWindow constructor, the two event handlers, `OnSend` and `Show` all reach members through `this.`. That covers controls from the XAML (`Email`, `Description`, `Attached`, `SendButton`, `MessagePanel`, `MessageText`), the underscore-prefixed fields `_version`, `_windows` and `_errors`, the generated `InitializeComponent`, and inherited Window members like `FlowDirection`, `Title`, `Owner` and `Close`. The qualifier adds no meaning anywhere. No local or parameter shadows these names: the constructor's parameter is `startWith`, and the locals are `os`, `known`, `http`, `response`, `received` and `id`. So removing it is purely cosmetic.

The need is consistency. The fields already use a leading underscore, which signals "field" without any qualifier, so `this._version` says the same thing twice. I'm dropping the qualifier throughout rather than keeping it only on inherited members. A mix would be harder to read and would still trip a style analyzer that flags redundant qualification.

There are a few places where I have to check that the bare name still binds to the same thing. `Close()` in `OnCancel` and after a successful send resolves to `Window.Close`. Nothing else in scope is named `Close`, but it still needs a look in case a static or extension method with that name is around. `Owner` in the call to `DialogWindow.Info` is the inherited property, since no local is called `Owner`. `Show(string message)` is the class's own private method. It already shadows `Window.Show()` by overload, and existing unqualified `Show(...)` calls in the catch blocks show that bare `Show` with a string argument picks it. Inside the anonymous object initializer, members such as `description = Description.Text.Trim()` differ from the controls only in casing, so there is no clash. `Title` in the constructor is assigned before anything else could read it, as before.

The `_windows` assignment spans two lines, and the continuation `$" ({os})"` stays aligned as it is. I'm not rewrapping it, so the string built is unchanged. It is "Windows 11" when the major version is 10 and the build is at least 22000, otherwise "Windows {major}", followed by the full OS version in parentheses. The collection-expression spread into `Attached.Text`, the two-character trim rule for enabling `SendButton`, and the check that picks "report.sentWithEmail" over "report.sent" all keep their exact conditions.

Nothing outside this file needs changing. The XAML still names the same controls and wires the same handlers, and no signature changes. If the project has an editorconfig that currently prefers `this.` qualification, it would contradict this. That's worth checking, but the task says the broader code already omits it.

A test here would only need to confirm behaviour is identical. Constructing the window with a `startWith` string should put that text in `Description` and leave `SendButton` enabled only for trimmed text of two or more characters. `Attached` should begin with "Files Lock " followed by the version and Windows string, and fall back to the "report.noErrors" text when `ProblemLog.Recent()` is empty. Beyond that, a clean build with no new warnings and a manual open, cancel and send of the dialog is enough.